The document view page no longer builds against the application-server proxy and its data types, because the task's stage type now comes back as a plain integer. Opening a task must still send eForms verification tasks to the data-verification page and all other tasks to the ordinary verification page.

The command handler reads the task id from the command argument and stores it in UserSettings.CurrentTaskId. It then fetches the task through ApplicationServerWrapper.GetTaskProperties and compares taskInfo.StageType with ProcessingStageType.eFormsVerification to choose between VerifyDataPagePath and VerifyPagePath. The proxy's data types keep the wire shapes, and the new ProcessingStageExt, for example, carries its Type as an int. So StageType on the task properties is probably an int now, and comparing it directly with the enum no longer compiles.

I cast the enum member to int at the comparison and leave the property as it is. Turning the property back into the enum would drift from the wire shape and touch every other reader. The null check on taskInfo stays, so a missing task still goes to the ordinary verify page. Other places that compare a stage type against ProcessingStageType probably need the same cast, and I still need to check them. A test should confirm that an eForms-verification stage id redirects to the data page and that any other id, or a null taskInfo, redirects to the verify page.